The battle test suite covers damage calculation but nothing about how combat plays out over time. Three behaviours players depend on have no tests. A timed buff should change a fighter's stats and then restore them when it expires. A mob's AI should attack a hero within reach and close in on a hero who is too far away. A time-limit star rating should be held at first and lost once the battle clock passes the limit. Without coverage, a regression in any of these could ship unnoticed.

The existing tests in BattleTests enter a dungeon, spawn fighters and assert one-shot results, such as the target's HP after an attack (500 falling to 400). They already use EnterDungeon and Spawn, and probably a RunUntil helper that advances frames until a condition holds or a frame budget runs out. None of them checks behaviour that only appears after time passes. I add three facts that reuse these helpers rather than building new setup, so they stay consistent with the rest of the class.

For the buff, I spawn a Defencer and call BuffMgr.AddBuff(1). I then assert that PhysAtk goes to 150 straight away and returns to 100 within 90 frames. That checks both the apply and the revert. The exact numbers depend on how buff 1 and the mob's base attack are configured, which I still need to confirm.

For the AI, I place the mob 10 units from the main hero and wait for a first command, expecting Tracking. Then I move it to 2 units away and wait for Attack. The first wait has to guard against LastCmd.Value being null. The distances assume the attack range falls between 2 and 10, which should be checked.

For the star, I turn on BattleWinMgr's StartTiming and attach a StarRatingController_LimitTime to a new GameObject. I call Init(stage, 2, 1), where the arguments are probably a star index and a limit. I then assert that starRatingIsFinish2 is true at first and false within 45 frames.